Strategy finder curve settings can't be built up front for a chosen number of strategies. Callers that build a curve graph from a finder run need settings for every strategy curve, each in its default colour, solid and one pixel wide, with the right graph type and version set.

The settings class keeps three arrays of per-strategy values plus mnNumStrategies, but nothing fills them for a given count. DefaultColor exists and can colour each curve. The curve graph is gaining a constructor that takes the strategy count, the run results and a settings object, so callers need a simple way to make matching settings. I'll add a constructor that takes the count. It sets mnGraphType to enuGraphTypeStrategyFinderCurve and mnVersion to CURRENT_VERSION, sizes the arrays, and sets each entry to DefaultColor(n), width 1 and enuLineStyleSolid. I'll also add a parameterless one that chains to the count-based one with 0, since the graph still uses As New on this class.

With zero strategies, ReDim to -1 would leave empty arrays. So I clamp the upper bound with Math.Max(0, n - 1), which keeps at least one element and means the arrays never end up Nothing, while mnNumStrategies stays 0 and the loop fills nothing. A test should check that the count matches, that every entry has its default colour, solid style and width 1, that the graph type and version are set, and that a count of 0 still gives arrays that can be indexed.